The dialog dispatcher no longer builds. The shared dialog vocabulary (dialog kinds, field kinds, node kinds, and the dialog field's parameter names) has been consolidated under shorter names, and the other dialog modules already use them. This file still refers to the old members and parameter names. It needs to follow the consolidated names so the project compiles again. Opening and applying every dialog (agent history, security designers, backup, restore, server settings, access points) must keep routing exactly as before. Read-only and locked fields must still be rejected when changed.

This file is the central switchboard for dialogs. Creating a dialog first checks the Dialogart for the special kinds: agent history, the two security designers, backup and restore. After that it switches on the node's Knotenart to pick a property dialog. Applying a dialog follows the same order. It also validates the fields against a specification, and it offers small factory helpers (Lesen, Gesperrt, Schalter, Auswahl, Textfeld) that build a Dialogfeld. All of these still use the old names: Dialogart.AgentVerlauf, SicherheitsanmeldungDesigner, SicherheitsrolleDesigner, SicherungAnlegen, WiederherstellungAnlegen, Knotenart.Verbindung, Feldart.Nurlesend, Feldart.Schalter, and the record parameters Liste and Original.

The neighbouring modules already use the new vocabulary. DialogeServer now builds fields with Feldart.Wahrheit and Feldart.Zahl and passes Grund: instead of GesperrtGrund:. Wiederherstellung's specification uses Nurlesen, Auswahl, Text, Zahl and Wahrheit. SicherheitAnmeldung uses Nurlesen and Wahrheit and builds its model as Dialogart.Eigenschaften. This file is out of step with all of them, which is why the build fails. Nothing about the behaviour needs to change. Each old reference just needs to map onto its consolidated counterpart.

The mapping is this. AgentVerlauf becomes Verlauf, SicherungAnlegen becomes Sichern, and WiederherstellungAnlegen becomes Wiederherstellen. The node kind for an access point becomes Knotenart.Zugang, in both the create switch and the apply case that calls ZugangSpezifikation. Nurlesend becomes Nurlesen, both in the read-only change check and in the Lesen and Gesperrt helpers. Schalter's field kind becomes Wahrheit. The Auswahl helper passes its list as Auswahl:, and Textfeld passes its original value as Ursprung:. I could add aliases or keep the old members as obsolete forwards, but the other modules have already moved over. A second set of names would only let the two vocabularies drift apart again, so a straight rename is cleaner.

One mapping needs care. Both security designers now come under a single Dialogart.Entwerfen, so the pattern that used to distinguish two kinds now tests the same member twice. It still routes to Designer.ErzeugeAsync and Designer.AnwendenAsync. But Designer receives art, and art no longer tells a login from a role. I need to check that Designer takes that distinction from the node instead, and collapsing the pattern to a single comparison would be tidier. The comment inside the read-only check still says "Nurlesend" in prose, and that should probably be updated to match as well.

The helpers have to keep their guarantees. Value and original start out equal, so a freshly built field does not count as changed. Gesperrt still sets Gesperrt: true and Grund, which already matches the record's current parameter name. In the check, a changed field is rejected when its expected kind is read-only or when it is locked, and the message choice follows Grund, not the flag. The rename must not weaken that condition.

Tests should confirm that each dialog kind still reaches its handler on both create and apply, and that an access-point node gets the access-point dialog. They should also show that a changed Nurlesen or locked field is still refused. Finally, each helper needs checks: Schalter should yield a Wahrheit field, Auswahl should carry its list, and Textfeld should carry Pflicht while not counting as changed.